When the buffer-message option is on, fragmented WebSocket messages are held back until the final fragment arrives instead of being forwarded. This makes behaviour depend on an owner setting and can hold large fragmented messages in memory. Fragments should always be passed on as they arrive, whatever that option says. Close frames should go out exactly as they do today, both when replying to a peer and when closing locally.

In the receive loop, a complete message is checked for UTF-8 when opcode is 1 and then sent with SendData. A non-final fragment takes one of two paths. If Owner.GetBufferMessage() is false, it is forwarded with SendData(opcode, frame.y(), false), cleared with frame.x(), and the loop continues. If the option is true, the loop just continues and the fragments pile up in the frame until the message ends. I am dropping that second path so every fragment is forwarded and cleared the same way. The owner probably no longer needs the setting, so its other uses still need a look.

While here, I am folding the close-frame code into one private helper. It builds WebSocketFrame.g(13, code, reason, false) and writes it with h(..., 1) under lock (f). Right now that is written out twice. Once in the reply to a peer's close, which maps 1005 to 1000 and sends an empty reason. Once in the local close, which sends closeCode and closeReason. Both callers keep their arguments, and the helper keeps the lock, so the wire output should not change. Tests should check three things. A fragmented message is forwarded fragment by fragment even when buffering was requested. A peer close with 1005 is answered with 1000. A local close sends the given code and reason before the wait-for-response step.